Several foreach loops in the case-contact handling code of the code enforcement module use loop variable names that are unclear or meaningless, such as caseContepLooper, caseContep and havemorefun2. These names make the code harder to read and review, and they do not match the naming used elsewhere in the module. The wanted outcome is for these loops to read clearly, with each loop variable named for what it holds, a case contact. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames in sibling files of the same namespace.

Each of these loops iterates objCase.CaseContacts, with the element typed as ICaseContact. One loop finds the contact whose CaseContactKey equals nSelectedKey and passes it to SetContactInfo. Another renumbers every contact's CaseContactKey starting from 2, because nContactKey starts at 1 and is incremented before it is assigned. A third finds the contact matching appl.CaseContactKey, removes it through IComponentCollection, adds appl in its place and then breaks. The last finds the contact with IsPrimaryContact set, stores it in CompList under m_COMPID_PRIMARYCONTACT, calls LoadContact on the child ContactControlApplet with its ContactKey, and then switches on ContactType. The logic is sound. The only trouble is the names: caseContepLooper, caseContep and havemorefun2 are unclear, and a reader has to check the declaration to know what each one holds.

I'm renaming every one of these loop variables to caseContact. The element type is ICaseContact, so that name states what the variable is. Each loop has its own scope, so reusing the same name in separate methods and blocks is legal C#. I considered names specific to each loop, such as matchingContact or primaryContact. I'm not using primaryContact, because that local already exists inside the primary-contact branch, where it holds the previous entry fetched from CompList. Reusing it would shadow or clash with that local. Using caseContact everywhere avoids that and keeps things consistent.

Edge cases are about scope only. In the primary-contact loop, the body declares primaryContact and visDel and assigns msg. None of these collide with caseContact. I still need to check that no enclosing method already declares a local or parameter named caseContact. C# forbids a loop variable from shadowing an enclosing local, so that would fail to compile. It would not silently change behaviour. I also need to update every reference inside each loop body, including the Remove call and the CompList.Add calls in both arms of the if/else, so that no stale name is left behind.

Nothing outside this file depends on these local names. They are not part of any signature, serialized name or reflection lookup. The string arguments such as "LoadContact", "ddbContactType" and "LicensedContact" stay as they are. The companion renames in the sibling classes, such as rrResult to rResult, oACSE to oCase, YBResult to result and strCasa to nCaseKey, follow the same idea and likewise touch only locals.

Since the behaviour is meant to be identical, tests should confirm that nothing moved. Selecting a contact by key still calls SetContactInfo with the right instance. Renumbering still assigns keys 2, 3, 4 and so on in collection order. Replacing a contact still swaps out the matching entry for appl. Loading a case with a primary contact still registers it under m_COMPID_PRIMARYCONTACT and sets the contact type dropdown. A clean compile is the main check, and existing tests of the contacts applet should pass unchanged.